In the production list, double-clicking a product row does nothing, although it should open that entry's worksheet details. Statuses are also wrong and get lost. A product with no units yet is not reported as Waiting. The statuses derived while the list loads are never stored, so the worksheet choice cannot leave out finished products.

In the load loop, the status is re-derived from prodStatus after each product. The outer branch is taken only when some instance status is not Ready. When prodStatus is empty, that check finds nothing, and the code falls through to the Ready handling. So a product with no units is shown as Ready, which is wrong; it should be Waiting. I add an explicit prodStatus.Count == 0 check to the outer condition. This way the empty case goes into the same branch as the other non-ready cases. I would rather not add a separate early branch for it. I also extend the comment so the empty case is covered alongside the existing examples.

The derived statuses are assigned to the entities but never persisted. I call db.SaveChanges() once after the loop, inside the same DbAction, rather than saving per product. That way the worksheet selection elsewhere can filter out finished items. I still need to check that this selection really reads the stored status.

dgProducts_MouseDoubleClick is currently empty. I pattern-match sender as a DataGrid whose SelectedItem is a ProductionListEntry. I then build WorksheetDetails from it and show it through MainWindow.SetContent, the same way SetReady_Click reloads the view. A double-click on the header or on empty space does not clear an existing selection, so it does nothing only when no row is selected.

Tests should pin down three things: an empty prodStatus gives Waiting, the statuses are stored after loading, and double-clicking navigates only when a row is selected.